On the quote form, several drop-downs show the wrong text. The cover and inner-page colour, single/double-sided, emboss type, foil type and both weight lists do not show the readable names users expect. The paper drop-downs can show a class type name instead of the paper's name. When the form first loads, that type name is also copied into the 覆膜类型 field. Every one of these lists should show its proper readable name, and the initial 覆膜类型 value should be the selected paper's real name. Staff read these lists to build quotes, so they must be clear.

The form binds each ComboBox to a list of query objects through DataSource, DisplayMember and ValueMember. A ComboBox's DisplayMember is just a property name string. If that property does not exist on the bound type, the ComboBox does not fail. It falls back to ToString, and the user sees the full type name. The colour combos point at hx_颜色, the single/double-sided combo at hx_单双面类型, emboss and foil at hx_类型, and both weight combos at hx_名称. These are probably not the readable-name properties on those types. The readable ones are probably hx_颜色名称, hx_单双面名称, hx_压纹类型名称, hx_烫金类型名称 and hx_品种名称. I'll confirm each against its class before switching.

The paper combos are a separate case. comb_封面纸张 and comb_内页纸张 already use DisplayMember "hx_名称". However, the paper query class in ClassDataQuery has no hx_名称 property today. I'm adding that property, with a backing field, beside hx_产品大类名称 and hx_封面启用, so the binding has a real member to resolve.

Adding the property does not fix the load order. Both paper combos set DataSource before DisplayMember. Setting DataSource raises SelectedIndexChanged right away. The paper handler then rebuilds the weight list from hcty_通用画册克重表_alllist, and loads that list itself if it is still null. The weight change that follows copies the paper combo's current text into 覆膜类型. At that moment DisplayMember is still empty, so the text is ToString, the type name. That wrong value stays in 覆膜类型 even after the combo repaints with the right names.

I could detach the SelectedIndexChanged handler while binding, or guard it with a loading flag. Either one adds state that every later edit must keep in mind, and this form already wires several combos with event cascades. Setting DisplayMember before DataSource is the simplest fix. It makes the first event see correct text, and the handler's current null-safe loading still works. I'll update the comment above the cover paper binding so it explains why the order matters, and I'll give the inner-page paper combo the same order. I'm leaving ValueMember after DataSource because the text fix doesn't depend on it. I still need to check whether any handler reads SelectedValue during that first event.

The colour, single/double-sided and the weight combos (built in the paper handlers) still set DataSource before DisplayMember. If any of their change handlers read Text, they would copy a type name the same way. I need to check those handlers before deciding whether to reorder them too. The emboss and foil combos are bound inside a processing branch and also get a Tag. Their handlers should be checked for the same pattern. The generated ClassDataQuery types must actually expose the new member names. If one is misspelled, the list silently falls back to type names with no error.

A test should open the form, confirm that every combo named above shows readable names and no namespace-qualified type names, and check that 覆膜类型 right after load equals the selected cover paper's hx_名称. It should then change the cover and inner paper selections and check that the weight lists refill with variety names, and that 覆膜类型 follows the newly chosen paper.